The image-generation model code is cluttered with casts that do nothing. Dimensions such as the sensor array width and height and the CLAHE tile-grid size are cast to int again and again, even where the value and the target parameter already agree on type. This noise makes the pixel-index arithmetic in the flat-image loops harder to read and review. It also hides the rare places where a conversion really matters. Please tidy these spots so the code reads plainly. The CLAHE output and the generated bitmaps must stay exactly the same.

Right now the CLAHE helper builds its tile grid with new OpenCvSharp.Size((int)TilesGridSize_Value, (int)TilesGridSize_Value). GenerateFlatImage3D creates the Bitmap and the LockBits rectangle from (int)VIEWER_Const.ARRAY_X and (int)VIEWER_Const.ARRAY_Y. Inside the two nested loops over Y and the byte X, flatImageIndex is written as (int)(X * 4 + Y * VIEWER_Const.ARRAY_X * 4), and pixel as X + Y * (int)VIEWER_Const.ARRAY_X. These casts are only useful if the operands are some other type. The nearby line that computes totalBytes as Math.Abs(bmData.Stride) * VIEWER_Const.ARRAY_Y already uses ARRAY_Y with no cast, which suggests the constants are int-compatible.

The need is readability, not a bug. Each extra cast makes a reader wonder whether a narrowing or sign change is happening on purpose. In index math that feeds color_array and RENVITRA_Driver.distance_buffer_3d, that doubt is costly. I want the expressions to read as plain integer arithmetic. The same tidy-up fits nearby code. The packet parser wraps an int shift-or in System.Convert.ToInt32. The conversion utilities assign a value to a local only to return it on the next line. I would handle these together, not piecemeal.

Before I drop anything, I have to confirm that VIEWER_Const.ARRAY_X, VIEWER_Const.ARRAY_Y and TilesGridSize_Value are declared as int. Bitmap, Rectangle and OpenCvSharp.Size take int parameters. If any of these were unsigned or wider, removing the cast would either fail to compile or, in the index expressions, change the type the arithmetic runs in. That in turn could change overflow behaviour. With int operands, X * 4 + Y * ARRAY_X * 4 is already evaluated as int, because byte operands are promoted. The outer cast adds nothing. I am deliberately not touching the (int) conversions on distanceThreeD / distanceStepBand or on the amplitude division. Those may well involve non-integer step bands, where the truncation is meaningful. Reaching in there would mix a cleanup with a possible behaviour change.

Edge cases are limited to types. The byte loop counters stay as they are, so the comparison X < VIEWER_Const.ARRAY_X behaves exactly as before. The packet-length expression (_packet_data[4] << 8) | _packet_data[3] already produces an int, so dropping Convert.ToInt32 yields the same value. The inlined returns in the conversion helpers, such as ConvertDegreeToRadian, ExtractNonNumericCharacter, ExtractSignedDigit and the two-byte array builder, are pure refactors.

A test should pin down that behaviour is identical. Running GenerateFlatImage3D on a fixed distance buffer and amplitude matrix should produce byte-for-byte the same bitmap as before, for each combination of the depth and amplitude flags. The CLAHE step should give the same output matrix for a fixed input, ClipLimit_Value and tile size. Parsing a sample distance or distance-amplitude packet should yield the same PACKET_LENGTH_2D and PACKET_LENGTH_3D as before.